The terminal merchant batch helper can only fetch a single batch by its id. Callers have no way to create or update a batch, and no way to list batches, whether all of them or only those of one merchant. Merchant batch screens and flows need both.

Today the helper exposes only a lookup by Id through DataAccess.QueryFirst. The sibling helpers for merchant branches and bulk files are all gaining a save-or-update and a search method, so batches should follow the same pattern. For saving I use DataAccess.Save with "Id" as the key, as the other helpers do. I also assign the returned id back onto the object, as the bulk order helper does, so a caller holding a newly inserted batch sees its id without reloading it. I return that id as well.

For searching, the merchant filter is optional. I pass a nullable long and cast it with ::bigint on both sides of the "IS NULL OR" test. Without the cast, PostgreSQL probably cannot infer the parameter's type when the value is null. Results are ordered by Id so the listing is stable. A test should check three things: a null merchant returns every batch, a given merchant returns only its own batches, and saving a new batch sets its Id.